When a batch of Binance futures order modifications is sent and some orders never make it into the request, the results that come back get matched to the wrong orders. A rejected change can then be rolled back on an order that was never sent, while the order that actually failed keeps stale values. Each result should update exactly the order it belongs to.

The loop over modifiedOrders builds one request dictionary per order into orders, and it can probably skip some orders before reaching orders.Add. After the PUT to /fapi/v1/batchOrders, the result loop pairs modifiedOrdersResult[i] with modifiedOrders[i]. The results line up with the orders that were actually sent, so once anything is skipped every later index is shifted. Where a result's Code is non-zero, the restore of price and stop price then lands on the wrong Order. If fewer orders are sent than modifiedOrders holds, this is wrong without ever throwing.

I'll keep a parallel list of the Order objects that were actually sent, filled at the same point the request dictionary goes into orders, and index into that list instead. Recomputing the skip conditions inside the result loop would copy logic that could drift apart. A test should modify a batch where an early order is skipped and a later one is rejected. It should check that the rejected order gets its price and stop price restored and that no other order does.